In the Touch script, the drag-steering code stores touch positions through a double cast, first to Vector2 and then to Vector3. This is noisy and hides intent. The project-wide cleanup of cast clutter should reach this file too, with steering behaviour left exactly as it is.

Right now, when the first touch begins, firstpoint is set from Input.GetTouch(0).position. On Moved, secondpoint is set the same way. Each time the value goes through (Vector2) and then (Vector3). Touch.position is already a Vector2, so the inner cast does nothing. Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z set to 0. Dropping both casts therefore keeps the values unchanged, including z.

The angle math reads only the .x and .y of firstpoint and secondpoint, scaled by the screen's width and height, so the steering output is identical. This is probably the same tidy-up already being done in the other scripts, such as the redundant GetComponent casts and the inverted comparisons. I will leave the xAngTemp snapshot logic untouched. A quick manual check should show that a half-width drag still turns by 90.